The property grid code still depends on the old Valsano.Drawing.Paper namespace. It also uses the unclear romanized alignment names JisKan and Othu. Move it onto the main Valsano.Drawing namespace and the descriptive alignment names. Vertical-text boxes should keep falling back to Center for the two justify alignments.

Right now this property-grid code imports Valsano.Drawing.Paper. In vertical-text display (box.縦書き表示) it remaps two StringAlignmentEx values, JisKan and Othu, to Center. The drawing types appear to be consolidated under Valsano.Drawing, with StringAlignmentEx members renamed to Justify and JustifyAndSpaceEqually. The old namespace and member names probably no longer resolve there. I'm swapping the using directive and renaming both members in the comparison. The behaviour stays the same: either justify mode still collapses to Center when text is vertical, and every other alignment passes through.

I'm assuming JisKan maps to Justify and Othu to JustifyAndSpaceEqually. That pairing needs a check against the enum definition, because swapping them would not show up here since both fall back alike. A sibling property-grid file likewise drops the Paper import and moves from MathEx.fnd45 to RoundHalfAway. Any other callers of the old names still need a look. A test should pin that both justify values become Center in vertical mode and stay unchanged in horizontal mode.